The countdown display fires its "60 minutes left" notification while the timer is still in the hour-based ranges, well before an hour actually remains. It should fire only once the remaining time is down to minutes, so anything hooked to it reacts at the right moment.

In the countdown branch of ScriptTimerDisplayController, On60MinLeft is called from the hour-level cases: the first branch, which turns on suffixText and uses the COUNTDOWN_HOUR animation, and the min > 60 branch. The min > 0 branch, which shows sufMin and plays COUNTDOWN_MIN, does not call it. So the callback runs whenever more than an hour is left and never in the final stretch. That is the reverse of what its name promises.

The fix is to remove the call from both hour branches and call it in the min > 0 branch instead. I am moving the call rather than wrapping it in a new threshold check, because that branch already marks the switch to minute display. The condition is strict, so at exactly 60 minutes it is the min > 0 branch that runs. On60MinLeft may still run on every refresh in that range, just as it did before in the hour branches. Whether its body tolerates repeated calls still needs a look. A test should check that it is not called when min > 60 or in the first branch, and that it is called when 0 < min ≤ 60.